Two problems sit in the regional-settings and time-conversion code. If loading regional settings throws while impersonating another user, the impersonation is never undone, so the thread keeps running as the wrong identity. Separately, the client-local time is worked out by adding the client offset on top of the server's local time, which gives wrong times whenever the server is not on UTC. Both should be fixed.

In LoadRegionalSettings, the impersonation context `imp` is declared inside the try, and `imp.Undo()` only runs at the end of the success path. Any exception jumps to the empty catch, which swallows it, and the thread stays impersonated. The fix is to hoist the declaration of `imp` above the try and move the Undo into a finally block. That way it runs on every path. The catch keeps swallowing, so callers still see the settings left null on failure. I prefer a finally over an extra Undo call inside the catch, because a finally also covers any future early returns.

In the conversion code, `result` starts as `UniversalTime.ToLocalTime()`, and `ClientOffset` is then added to that. This wrongly applies the server's own offset in addition to the client's. When the offset is present and not `TimeSpan.MinValue`, I'll derive the client time directly from `UniversalTime` by subtracting `ts`. That implies the offset follows a UTC-minus-local sign convention (like JavaScript's getTimezoneOffset), which I should probably confirm where ClientOffset gets set. The log text "Added ClientOffset." becomes slightly misleading but can stay.

Tests should pin down three things. First, client time for a known UTC value and offset, independent of the server time zone. Second, the fallback to server local time when the offset is MinValue. Third, that the identity is restored after an exception during the settings load.